The UI project no longer builds against the reorganised Garteno utilities. Shared types now live in Garteno.Utilities.Full, and the notify dialog no longer lines up with them: its result and button-result types don't match what the dialog form expects. Callers also want a one-argument way to show a plain OK message. Restore a clean build without changing what users see or what gets logged.

The notify dialog now returns the form's result as-is after logging it with UserLog.LogPrompt. It also passes each button's NotifyResult straight into SetupButton. Once the file imports Garteno.Utilities.Full, NotifyResult and the WinForms DialogResult are probably separate enum types, so neither of those spots compiles any more. I'll cast explicitly in both: to NotifyResult when returning, and to DialogResult when setting up buttons. That keeps today's mapping, assuming the two enums share numeric values, which still needs a look. Rewriting every caller to use one enum would spread the change across many files for no behavioural gain. I'll also add a ShowMessage overload taking only a message, which defaults to NotifyStyle.Ok, next to ShowInfo.

The same Garteno.Utilities.Full import goes into the other UI files. A few of them need ambiguous names qualified, such as Tiers.Common.Menu and FunctionKeys, or a stale namespace dropped. The existing behaviour stays: a ButtonNum outside 0 to 3 still throws IndexOutOfRangeException. A test should check that each button's result comes back unchanged through the casts, that the prompt is still logged, and that the new overload opens an Ok-style dialog.